Our enum for outcomes in the Zendelio health insurance ("Kranken") area only knows a few values, ending with Ablehnung and AbgabeAnDenInnendienst. The service now also returns other result codes, among them check requests, weight levels (50 to 100), follow-up questions and "not acceptable" or "valuation required" states. When one of these arrives, it cannot be mapped to the enum. Every value the service actually sends should deserialize into a named member.

Today the enum in this namespace ends at AbgabeAnDenInnendienst, and each member carries an EnumMember attribute whose Value is the wire string. The serializer maps incoming strings through those attributes, so any code without a member probably fails to deserialize or is lost. The fix is to add members whose names and EnumMember values match the new strings exactly, keeping the casing the service uses (bitteUeberpruefen, gewicht50 through gewicht100, grundVorhanden, notAcceptable, valuationRequired, weitereFragen, wichtigeFragen). I keep the lowercase, mixed German and English names rather than renaming them to PascalCase. The attribute value already carries the wire string, but matching names make it easier to compare against the service's vocabulary and against the sibling result enum, which gets the same kind of additions. The existing members keep their values and order, so stored or compared values don't shift.

The gewicht values are not contiguous: there is 50, 60, 65, 70, 80, 90 and 100. I add exactly those and no others. Related enums change alongside this, such as the message severity enum gaining Technischer_Fehler and kritisch, and a category enum losing ArtNormRisikopruefung. Any switch statements over this enum probably need a look for unhandled cases. A test should round-trip each new wire string through deserialization and back.